The common UI tests include cases for the hint, the wait overlay and the message box that open those views by calling their static entry points directly: CommonUtil.DisplayHint, WaitUIHandle.Start and Stop, and MessageBoxUIHandle.ShowMessageBox. No player action is involved. These cases check wiring that players never trigger this way, and they tie the suite to internal call signatures. The same problem appears in the shop and player-info tests. The suite should only check behaviour reachable through the game's own screens and clicks, so these direct-call cases should go.

Three tests in the common UI file work by invoking a view's static entry point and then reading the rendered tree. The hint test calls CommonUtil.DisplayHint("silver"), expects "Silver" on HintLabel, waits 3 seconds and expects HintPanel gone. The wait test calls WaitUIHandle.Start with a timeout and a tip key, then checks Stop and the timeout expiry, where 5 seconds leaves the panel up at 4 and gone at 6. The message box test assigns and appends to MessageBoxUIHandle.ClickOK, calls ShowMessageBox with the long BuyCancel/Gold/300 overload, and checks the cost label and the button texts. None of these reaches the view the way a player would. Each one depends on the exact parameter list of a static helper, and the message box test also on the callers' delegate handling.

I will remove these three cases and keep the prize popup and item detail tests, which remain in the same class. I could rewrite each one to reach the view through a screen that opens it. That would mean finding a real trigger for each, such as a shortfall that brings up the charge prompt. Where that flow exists, it is probably better tested in the test for the screen that owns it than here. The Count helper and the rest of the class stay as they are.

The same cleanup applies elsewhere. In the shop tests, the VIP tip case builds VipUpTipsPanel.Create directly for ExploitShop and MysteriousShop. I will fold the top-VIP-level check into the preceding test. That test sets the VIP level to 4, adjusts the service data entry so the top-level branch applies, and opens the panel by clicking RTIcon. It still expects the "top VIP level" text, no SureBtn, and the panel closing on Btn. The cast into ServiceData needs System.Collections.Generic, so that using is added. The ExploitShop limits assertions and the Panel2 absence check go away with the direct call. In the player info tests, the lines that set PropCurTitleID and call SetNameSysIcon by hand come out, and the flow continues to the close button.

The coverage I lose is the hint timeout, the wait timeout and stop, and the message box OK/cancel delegate behaviour. Before removing them I should check whether other tests open these views through real interactions. I should not assume they do. After the change, the common UI class must still compile without the removed types being referenced, and the remaining tests must still pass on their own.